Two resource-ID helpers for background loads still pass the sub-types as raw numbers: 4 for album guardian backgrounds and 5 for comic story backgrounds. The intent is invisible, and the values can drift from the named sub-ID definitions. They should use the named sub-types and produce identical IDs.

Right now the album guardian background helper calls ToId with T.Id.MainType.BgLoadResource and the literal 4. ComicStoryBgResourceId calls it with the literal 5. The meaning only lives in comments. I want to swap each literal for the matching named member cast to int: T.SubId.BgLoadResource.AlbumGuardianBg and T.SubId.BgLoadResource.ComicStoryBg. This only stays behaviour-neutral if those members really equal 4 and 5. I still need to check that in the enum definition, and add them with explicit values if they aren't there yet.

Using the existing enum is better than adding local constants in this file. It keeps a single source of truth next to the other BgLoadResource sub-types. The value encoding (gType × 1000 + costume × 10 + not-owned flag, or the raw bgIndex) stays as it is. A test should pin the exact IDs. The comment's example value 5031 for the album case and a sample bgIndex for the comic case should come out exactly as before.